Many special-check rules repeat the same steps to find a patient's age. Each one scans s_Mynae for the first entry whose spec sequence number matches the current task and copies its start date (cDiagFrDt) and resident number (cPatJuminNo). It then passes both to tr_Expert_gc_get_age. This copy-pasted scan is spread across many rule checks, which makes it error-prone and tedious to maintain. Every rule should get the age for a task's statement in one consistent way, and the age values should not change.

Today, whenever this rule starts a new spec/rule group, it clears strFromDate and strJuminNo and loops over the first nSujinCnt entries of s_Mynae. It stops at the first entry whose cSpecSeqNo matches the task's sItem.cSpecSeqNo on 5 characters. It copies 8 characters of cDiagFrDt and 13 of cPatJuminNo, then calls tr_Expert_gc_get_age with those two strings. If no entry matches, both strings stay empty and still go to the age function. The same loop exists in several other rule checks with different local names. I want the lookup in one place, so I'll give tr_Expert_gc_get_age an overload that takes the S_TASK. That overload does the s_Mynae search itself, and each call site becomes a single call with the task.

The new overload has to keep the exact semantics: first match only, the same 5/8/13 lengths, and empty strings passed on when nothing matches. Otherwise ages for unmatched statements could shift. A separate helper that returns the date/ID pair would still leave two calls at every site, so passing the task is cleaner. Here I remove the strFromDate/strJuminNo locals and the loop and update the comment. Every other rule that uses this pattern gets the same edit. A test should cover a task whose spec has several s_Mynae rows (the first row wins) and one with no matching row, and compare the ages with the old two-argument path.